The test project repeats the same small helpers in several test classes. Each class has its own way to open a loan by loan number, to load the export settings from the session's custom data, and to read the settings a form plug-in has loaded through reflection. The copies have drifted: the names differ, the signatures differ, and one test class imports another through a static using just to borrow its helpers. These helpers should each live in one shared place, and every test should use that. A change to how loans are found or how settings are read should then need only one edit.

In this test class the fixture setup builds its settings by deserializing the custom data file "DortaDorLoanExport.xml" into RecSETTINGS directly. The class also keeps two private statics. Open(Session, string) queries by Loan.LoanNumber with an exact StringFieldCriterion and opens the first match's Guid. Settings(FormPlugin) reaches into the plug-in's private "fh" field and then its "SETTINGS" field. Other test classes carry near-identical copies: HostHelperTests has OpenLoan and Settings(Session), another class has OpenLoan1001 and LoadedSettings, and one more builds the query inline. The special-functions tests borrow HostHelperTests' helpers through a static using. There is no bug here, only duplication, and a cross-class dependency that makes no sense.

The shared TestUtil class already holds NewSession, UI, Messages and Find, so it is the natural home. I'll add three public statics to it. OpenLoan takes a session and a loan number. Settings takes a session and deserializes the custom data file. PluginSettings takes a plugin and does the reflection. I could have kept the helpers on HostHelperTests and pointed everyone there, which is what the static using already suggests. But that ties unrelated test classes to one test fixture, so TestUtil is better. The helper names need care. Settings(Session) and PluginSettings(FormPlugin) do different things, so naming both Settings would read badly at call sites. Loan-opening gets the single name OpenLoan and takes the number as a parameter, so OpenLoan1001 goes away.

One detail needs checking in the reflection. This class passes a NonPublic value that is probably a local BindingFlags combination, while the other copy spells out NonPublic | Instance. The shared version must include Instance, or GetField returns null for an instance field. TestUtil may not have the Encompass, settings and plug-in namespaces imported, so I'll use fully qualified names there rather than touch its usings. One more detail: the OpenLoan helper keeps the behaviour of indexing [0] on the query result. A missing loan number still throws as before, and I'm not changing that here.

In this file the fixture setup calls TestUtil.Settings(session) and then overrides SymeRioURL as before. Every Open(...) call becomes TestUtil.OpenLoan(...). That covers the main test, the locked-loan test using the other session, the error report test and the Fields helper. Every Settings(plugin) call becomes TestUtil.PluginSettings(plugin). The two private helpers go away. Elsewhere, HostHelperTests loses its internal helpers, the settings-dialog tests lose OpenLoan1001 and LoadedSettings, and the workflow fixture's private OpenLoan wraps TestUtil.OpenLoan. The static using goes away in the special-functions tests. If any usings become unused afterwards, such as the query namespace here, that still needs a look.

No new behaviour is under test, so the proof is that the suite compiles and every test passes unchanged. The most telling ones are the checks that read plug-in settings through reflection, like the empty lstLoanFolders and LoanExportReviewFormName assertions after the settings file is deleted. Those prove the shared reflection helper resolves the fields the same way the old copies did.